The upgrade command that repairs duplicate ids only behaves correctly for the cost-codes table with a column literally called ID. On any other table, or an id column with another name, the duplicate lookup filters on the wrong column. The identity-insert scripts always target tblkCostCodes. Renumbering also moves every row with a given code, including rows whose id was never duplicated, and gives identical rows the same new id again. Each duplicated row should get its own fresh id, rows that were already fine should keep theirs, and this should work for whichever table the command is given.

The command reads every row whose id occurs more than once and groups the codes by id in a dictionary, using -1 as the key for rows whose id is null. It then switches identity insert via two sqlcmd script files and, for each code in a duplicated group, takes MAX of the id column and writes MAX+1 into the row. Table, id column and code column are all parameters, but three places ignore them. The outer WHERE of the duplicate query filters on a literal ID instead of IdColumn. The identity scripts are written straight from DbScripts.tblkCostCodesSetIdIdentityOff and ...On. The UPDATE matches on the code alone.

Matching on the code alone is the more serious fault. If code X sits on a unique id 7 and also on a duplicated id 12, both rows get the new id, and row 7, which was fine, is renumbered. If two rows share both code and id, one UPDATE moves both to the same new value, so the duplicate just reappears under a new number. The comment even admits that "two rows with the same code both move to the same new id".

I'll narrow the UPDATE to the row being fixed. It matches on the code and on the id it currently holds, which is item.Key, or IS NULL when the key is -1, and it uses UPDATE TOP (1). I considered keying on some other unique column, but none is known here: the only columns the command knows about are the id and the code, and rows that agree on both can't be told apart. TOP (1) picks an arbitrary one of them, which is fine because they are identical in the columns we care about. The renumbered row no longer holds the old id, so the next pass over the same code in the same group finds one of the rows that are left. Reading MAX fresh each time still keeps the new ids increasing. The key test is item.Key >= 0. That assumes real ids are never negative, which is probably true for an identity column but is worth keeping in mind, since only the -1 sentinel should mean null.

For the duplicate query, the outer filter should use [IdColumn] like the subquery does. For the identity scripts I'll substitute TableName for "tblkCostCodes" in the script text instead of adding per-table scripts. Per-table scripts would need a new resource for every caller, while the statement itself is the same apart from the name. I still need to check that those resources name the table only as that exact string and contain no longer identifier that the replace would also rewrite.

UPDATE TOP (1) is SQL Server syntax. That matches the sqlcmd and ConnectionProviderSql usage already here, so I don't expect a portability concern. The code value is still quoted with doubled apostrophes, which I'll keep as it is.

A test should run the command on a table that isn't tblkCostCodes, with an id column not named ID, and check that identity insert is toggled on that table. It should also cover four data cases. A code that appears both on a unique id and on a duplicated id must keep its unique id. Two rows with the same code and the same id must end up with different new ids. Rows with null ids must each get a fresh id. Afterwards no id should occur more than once.